The cost code picker control works, but its code reads as if it belongs to a different list. The selection-sync method is called SelectedJobChanged, the source-collection region is labelled "Jobs Changed", and the loop variables are named scj, scjAccountant, scjJobAccount and scjAccount. The matching job control has a similar problem: its removal method's parameter and comments talk about employees. That makes both files hard to follow and easy to edit wrongly. The names and comments should describe what each control actually holds, and behaviour should stay exactly the same.

The cost code control keeps m_ocProxyItems, a collection of SelectableCostCode proxies that wrap ApiCostCode items. When a card is tapped, the handler sets SelectedCostCode, which is null if the tapped item is null and the proxy's Item otherwise. It then walks the proxies so that only the tapped one has Selected set. The SelectedCostCode property callback calls a private method, currently SelectedJobChanged, whenever the new value is non-null. That method highlights the proxy whose Item matches and clears every other proxy. AddCostCodes skips any cost code that already has a proxy. New proxies are inserted at intStartIndex, which is incremented after each insert, or appended when the index is negative. Each new proxy gets Selected set if its cost code equals SelectedCostCode. The removal path first gathers matches into lstRemove and only then removes them from m_ocProxyItems.

None of that behaviour is wrong. The problem is only the vocabulary. A method about cost codes is called SelectedJobChanged, and a comment in the tap handler says setting SelectedCostCode "re-runs SelectedJobChanged". The region holding the source-collection hookup is titled "Jobs Changed". The loop variables use an scj prefix with suffixes such as Accountant, JobAccount and Account, none of which describe a cost code proxy. These were probably carried over when the control was put together. Whatever the cause, a reader has to translate each name before understanding the loop.

I am going to rename, not restructure. The job and cost code controls are clearly parallel, so pulling them into a shared generic base is tempting. That change would touch both controls' bindings, their property callbacks and their proxy types, and it would be hard to confirm it kept the exact selection and insertion behaviour. Renaming carries almost no risk and fixes the readability problem now. I will use one name, sccProxy, for every loop over m_ocProxyItems or lstRemove, and sccMatch for the found-or-created proxy in AddCostCodes. The scc prefix matches SelectableCostCode in the same way that acc matches ApiCostCode.

The rename has to be applied consistently. The private method SelectedJobChanged is called from the static property-changed callback through the view instance, so that call site has to change along with the definition. The comment in the tap handler that names the method also needs updating, or it will point at a method that no longer exists. The method is private, so I expect no callers outside the class, but I still need to search the project for the old name to be sure. The region rename affects nothing at runtime.

The job control has the same kind of drift. RemoveJobs takes its list as lstEmployees, and a comment talks about searching for "employee proxies". I will rename the parameter to lstJobs throughout the index-based removal loop, the proxy search and the selection cleanup, and change the comment to say job proxies. The behaviour there also stays the same. Only the parameter name and the comment text change.

Since this is a rename, any tests should check that behaviour has not moved. Tapping a card should leave exactly one proxy selected, and a null tap should clear them all. Setting SelectedCostCode to a non-null value should highlight only the matching proxy. Adding a cost code that already has a proxy should not create a second card. Adding three items at a start index of 2 should place them at 2, 3 and 4 in source order. A re-added cost code that equals SelectedCostCode should come back highlighted. Removing items should leave m_ocProxyItems without the matching proxies and should not throw during enumeration. For the job control, both the index-based and the search-based removal paths in RemoveJobs should produce the same results as they do now.